The unlimited-tickets period never ends while the ticket holder is full. A full balance blocks all elapsed time from reaching that timer, so the player keeps unlimited tickets indefinitely. The period should run out on schedule whether or not the holder is full.

In ManagerTickets.AddTime, the first thing checked is whether the TICKET_CURRENCY balance from ManagerBilling is at or above MAX_ITEMS_SAVED. If it is, the method returns at once. That return also skips chronoTicketsIllimited.AddTime, which advances the unlimited period, and the OnTicketsIlimitedEnd call that depends on its result. The existing comment even admits this. The full-balance guard is only meant to stop regular ticket generation, but it also freezes an unrelated timer.

My fix is to advance chronoTicketsIllimited, and raise OnTicketsIlimitedEnd when it reports completion, before the full-balance check. The early return then only skips the regular-generation logic that follows it. I don't want to duplicate the unlimited-timer call inside the guard, because two copies of that call can drift apart.

The new test should fill the holder, use a ticket, and simulate a long absence with GameSetup.AwayFor. It then asserts that hasIlimitedTicket() becomes false.